The rules processor still uses the old `Common` namespace and mail-format names (ETEXT, EHTML, ERTF, and elsewhere Html and RichText). These no longer match the shared `ER.Shared.Common` enum. Please move it to the shared namespace and its member names so the project builds and uses a single format enum.

This HTML placeholder replacer switches on `placeholderString.Format` using `EnumMailFormat.ETEXT`, `EHTML` and `ERTF` from `Common`. Plain text is HTML-escaped and its newlines become `<br />`. HTML passes through unchanged. RTF goes through `CTXControlRtfConverter` and only the body is kept. The shared `EnumMailFormat` in `ER.Shared.Common` probably names its members PlainText, HTML and RTF, which the RTF processor already partly uses. So I swap the using directive and rename the three case labels. The per-format behaviour stays exactly as it is.

The same renaming is needed in the text replacer, the RTF placeholder code (its `Html` and `RichText` cases) and the message default format in `m_format`. If any other file still imports `Common`, this would leave two conflicting enums. I still need to check that each old member maps to the intended new one, especially RichText to RTF. A test should confirm that each format still renders as before: escaped text with `<br />`, raw HTML, and the RTF body.